The partner UI keeps its own copy of the document type and document status enums, alongside the copy the core data layer already has. Pages and services should use the single shared definition. That way the types the UI sends and compares match what the backend stores, and nothing drifts.

This file in the partner UI services declares PartnerDocumentType (Pan, GstCertificate, OwnerIdentity, CancelledCheque, Agreement) and PartnerDocumentStatus (Pending, Verified, Rejected, Superseded), both byte-backed. Consumers such as MyProfile name it as Services.PartnerDocumentType in a field and in the UploadAsync parameter. The other files now import Alnotra.Core.Data.Entities, which suggests that namespace also declares these enums. Keeping both copies means two types with the same name and meaning, and the values could quietly drift. I'm deleting the local declarations rather than mapping between them, because a mapping layer just keeps the drift risk in place. PartnerDemoStatus stays here.

Every file that relied on the Services copy needs a using for Alnotra.Core.Data.Entities, including the bUnit tests and the component files. Explicit Services.PartnerDocumentType qualifiers have to become the bare name. I should still confirm that the core enums have the same members and byte values, so serialized payloads and any stored statuses keep their meaning. A test should check that uploads and status display still round-trip each document type and status.